In a friendly match, taps on the pitch do nothing. Tapping a teammate should pass him the ball, or make him the controlled player when the user's team lacks the ball. Tapping the rival goal should shoot. The pitch, both goals and the players need clickable colliders with real size and position, and the match should start listening for these taps in real time.

The scene builder now creates "Cancha" and the two goals with a MeshCollider each, but none of them gets a mesh. The goals sit at the origin, and nothing puts the objects on a layer. So a raycast from a tap has no surface to hit. I'll put the field on ClicHandler.CLIC_LAYER_FIELD and give it a box mesh from boxMesh, reaching FIELD_HALF_WIDTH + 10 by FIELD_HALF_HEIGHT + 10, with heights from -1 to 0. The extra margin lets a tap just off the lines still land. The two goals I build in a loop. Each goes on CLIC_LAYER_GOALS, is placed at z = ±FIELD_HALF_HEIGHT, and shares goalMesh(), which adds a finger margin around the goal mouth.

I reuse goalMesh for the marco_collider models too, so goal geometry stays in one place. Players get CLIC_LAYER_PLAYERS and a 1×2×1 BoxCollider centred at y = 1. MatchControl also has to call clic_handler.setClicModeRealTime at start. Tests should pin down these behaviours: the joystick moves the player, a tap on a teammate passes, a tap on the goal shoots, and a tap without the ball switches the controlled player.